The layout code in VerticalButtonsWindow is hard to follow because its local variables carry meaningless names: x and y for the background's width and height, num and num2 for needed heights and row shrink amounts, getH for a running sum of row heights, and component for the animated button. One variable named y even means a height fraction in one method and a text height in another. Anyone tuning padding or title centering has to re-derive what each value means. Rename these locals so each one states its meaning, with no change to layout behaviour.

The window sizes its background from its contents. ExpandRowToFitButtonsVertically reads the background's world size, builds a needed height from the buttons' total height plus top and bottom padding, and grows or shrinks one row. A shrink only happens when the difference in row units is above 0.001, and the row is clamped at zero. ExpandRowToFitTitle does the same thing for the title rows measured against the text mesh height. PositionButtonsByPadding and the title positioning code turn distances into anchor fractions for PositionHelper.AdjustElement. The logic is sound. The trouble is that the locals are named x, y, num, num2 and getH. Worse, the same name means different things in neighbouring methods: y is a height, then a top fraction, then a text height.

That ambiguity causes real confusion. The padding terms multiply TopPadding and BottomPadding by x, and without knowing that x is the background width it looks like a bug, when it is deliberate. Padding is expressed as a fraction of width. The nearby comment about top padding confirms this. So the first name I pick is width for x and height for the background y.

For the rest I name values by role rather than type. The needed height becomes neededHeight, and the row-unit delta becomes rowShrink. The anchor offset becomes topFraction, since the code uses 1 minus it as the vertical anchor. In the title code, getH is the sum of the row heights above the first title row, so it becomes rowsAboveTitle. num is the sum of the title rows, so it becomes titleRowsHeight. num2 is half the free space, so it becomes margin. In ExpandRowToFitTitle the sum is scaled into world units and compared against textHeight, so titleHeight reads correctly there. component becomes animatedButton, and GetButtonsHeight accumulates into totalHeight. I considered extracting the repeated grow-or-shrink block into a helper, because both expand methods share it. I am not doing that here. The two methods call different rebuild methods, Recreate and Resize, and folding them together goes beyond a naming cleanup. It would also make it harder to confirm that behaviour is unchanged.

I need to keep every expression identical apart from the identifiers. That covers the division by localScale.y, the 0.001f threshold, the clamp at 0f and the 0.5f centering factor. Scoping is the main thing to check. Each new name is declared once per method, so reusing topFraction and rowShrink across methods is fine. Nothing outside these methods refers to the locals, so no other file needs changing. The public method signatures and the ButtonsHeightDelegate stay as they are.

The existing comments already explain the unit conversions. With meaningful names they read more naturally against the code, and I leave them in place.

A test should pin the behaviour that this rename must not disturb. Given a background with known row heights and scale and buttons of known height, ExpandRowToFitButtonsVertically should grow the target row by exactly the world-space shortfall divided by the Y scale. It should leave the row untouched when the excess is at or below 0.001 in row units, and clamp the row to zero rather than go negative. The same cases apply to ExpandRowToFitTitle. A title-positioning check should confirm that the text is vertically centred within its title rows, and a button-positioning check should confirm that the first button sits TopPadding times width below the top edge.